When money or AP goes down, the top status display counts down toward the new value. It never sets the downward-animation state, which it does for increases. Decreases should be tracked like increases, so the display settles and finishes correctly after a drop, not only after a gain.

In TopStatus, the money and AP display values animate toward the saved values. In the branch where the shown value is above the real one and no increase is running, the code steps view_money (or view_ap) down but then assigns false to money_up (or ap_up). That assignment does nothing, because the branch only runs when the up flag is already false. The down flag is never raised. The later branch that sets money_fix / ap_fix runs only when money_down or money_up is true. So after a pure decrease, that branch is probably never reached, and the fix-up and reset of view_money_add / view_ap_add may not happen.

The fix is to set money_down and ap_down to true in those branches. That mirrors what the upward branches presumably do with their own flags. I'll check where money_down and ap_down are cleared, and whether money_fix / ap_fix ever clears them, so the flags don't stick. A test should lower Save.data.money and player_ap and confirm the display lands exactly on the new value and the fix branch runs.